When a task in the queue is started again, for example after it has finished and been queued once more, it collects another finish handler each time. Finishing a task then runs every old handler as well, so list removal and asset unloading repeat. A finish should run its cleanup once.

Right now the loop skips anything already in ProcessingTask and then subscribes an anonymous lambda to currentTask.onFinished before calling Start. That lambda is never unsubscribed. If the same Task object is started again later, each run stacks another handler. On finish, all of them remove the task from WaitingTask and ProcessingTask and call Resources.UnloadUnusedAssets. The removals are harmless repeats, but the unload is costly and each handler keeps the closure alive. I could subscribe only once per task, but that needs tracking on the side. It is simpler to have the handler detach itself.

So I declare a local of type Task.FinishedHandler, set it to null first so the lambda can refer to itself, and remove it from onFinished as its first action. I subscribe only after that, and still before Start, so a task that finishes synchronously is still handled. A test should start one task, finish it, start it again, finish it again, and check that the cleanup runs exactly once per finish.